When a player scrolls the leaderboard all the way to the bottom, the last entry does not appear. This happens whether they drag the list or use the scrollbar, and with 60 players the 60th row is missing or sits outside the visible area. The list recycles a fixed set of row objects, and that set is too small to cover the viewport plus a partly scrolled row at each edge. The bottom of the list should always show the last player inside the viewport, including after an overscroll or a drag back and forth. Scrolling elsewhere must stay smooth and correct.

The leaderboard list keeps a fixed pool of row objects and re-labels them as the content scrolls. Lista.posizioneRigaInAlto is the index of the top row. The tests currently expect exactly 9 consecutive positions, starting at that index, to exist among the RigaLeaderboard children at any time. Positions are zero-based: the row with posizione 29 displays "30". So with 60 players the last entry is posizione 59.

The existing expectations show the problem directly. After a big drag to the bottom, the test only requires posizioneRigaInAlto to be at least 50, and then expects 9 rows. With 9 rows starting at 50, the rows cover 50 through 58. That window never includes 59. The pool is one or two rows short of spanning the viewport once a row is partly scrolled off the top. Near the end, the top index probably also cannot advance far enough to bring the final row in, so the last player is never instantiated or ends up below the visible area.

I am enlarging the pool from 9 to 11 rows. This gives a spare row above and below the visible band, so a partially visible row at either edge never leaves a gap. A pool sized from the viewport height at runtime would also work. The fixed count keeps the window logic simple, and the tests can state an exact expectation. With more rows the top index at the bottom can sit a little lower, so the "at least" bound after the long drag relaxes from 50 to 48. The check that scrolling back up puts the first row below 51 stays as it is. Every assertion that reads a consecutive range of rows from posizioneRigaInAlto moves from 9 to 11. That covers the initial view around the player at position 30, which now starts at 23, the scrollbar test, and the step-by-step scroll test. In the step test, the relation between anchoredPosition and the top index (within one step of the computed value) should still hold. The recycling code must clamp the top index so the window ends exactly at the last entry instead of running past the end.

The edge cases are how the bottom is reached. A drag past the end triggers elastic overscroll and then settles. A drag back up followed by another drag down checks that recycling recovers after reversing direction. The scrollbar path pushes to the maximum and then back to the minimum. Each of these has to leave a correct state, and in the scrollbar sequence it is the final push to the bottom that has to leave one. The scrollbar value and anchoredPosition must still map to each other the same way as before.

The new test opens the leaderboard as the 60th player. It runs two command sequences: drag down, up, then down again; and scrollbar up then down. After each sequence it asserts that exactly one row with posizione 59 exists. Checking that the row exists is not enough, so the test also asserts that its world y position lies within half the viewport height of the viewport's centre. That needs the viewport height from the scene helper. It pins down the real complaint: the last player is not only instantiated but actually visible.

Other test files are being tightened alongside this, but the leaderboard work only touches the row pool and its window calculation.